Several test classes each keep their own private routine for removing an owned card, and the copies have drifted apart. They click the card's row at different x positions and with slightly different y offsets. Some check that the card is owned first and some don't. They close the draw screen in different ways, and one suite skips the UI entirely and just edits the owned list. The power tests should remove cards through the same player-like path as every other suite: open the draw screen, press remove, click the card's row. That path should be defined in one place so a layout change only needs fixing once.

Right now the power test class has its own private `RemoveCard`. If `HexState.Pending` is not positive, it forces it to 1, and it clears `HexState.DeleteUsed`. It presses F8 unless the draw screen is already open, waits 20 frames and clicks the remove button at (214, 669). After one more frame it clicks the row at x 600 and y 178 + 42·index + 18. It takes the index from `HexState.Owned.IndexOf(id)` at click time, asserts the card is gone, and presses F8 again to close the screen if it is still drawing. The combat suite has a near copy that clicks at x 629 and y 196.5 + 42·row. The mecha suite has a copy at x 616 that does not wait a frame before the row click. That suite also has a shortcut, `Remove`, which drops the id from `HexState.Owned` and calls `Effects.Tick()` without touching the UI.

All three copies encode the same row geometry, but each writes it a little differently. Nothing stops them from disagreeing further. The power copy also never checks that the card is owned. If the id is missing, `IndexOf` returns -1 and the click lands above the list. The test then passes `DoesNotContain` for the wrong reason, since the card was never there. The `Remove` shortcut in the mecha tests doesn't exercise the removal path a player uses, so it can miss bugs in it.

I'm moving one version into `Harness` as a public `RemoveCard` and deleting the per-class copies. The other option would be to keep the local helpers and just line up their numbers. That still leaves three places to edit whenever the list layout moves, so I'm not doing it. The shared version takes the row up front and asserts `row >= 0` with an "is not owned" message before it opens anything. It opens the screen, waits the 20 frames, clicks remove and waits a frame, then clicks at (629, 196 + 42·row). That y value matches the power copy's 178 + 18 exactly, and sits half a pixel off the combat copy. The x moves from 600 to 629. Both should fall inside a row, but it's worth confirming against the list layout. To close, it calls `DrawUI.Close()` instead of a second F8 and then runs one `Frame()`, so effects can settle before the caller asserts.

The shared helper doesn't reset `HexState.DeleteUsed` the way the power copy did, and the combat copy never reset it either. I need to check whether anything in the power tests leaves that flag set before a removal, and whether the remove button still works while it's set. The extra trailing frame should be harmless where power tests already call `Harness.Frame()` afterwards. In the silo and ejector test, the 30 frames afterwards are simply one longer. Any assertion that depends on an exact frame count right after removal deserves a second look.

At every call site in the power class, `RemoveCard(...)` becomes `Harness.RemoveCard(...)`. The same swap happens in the combat class. In the mecha suite, `Remove` and `RemoveOnDrawScreen` go away and their callers switch to the harness. Those mecha tests will now go through the UI and the extra frames instead of a direct `Effects.Tick()`. Their assertions right after removal must still hold once the UI removal and its frames have run.

The existing tests are what pin this down. For the power cut, zealot, wind, star luminosity, ejector and electric field cards, each asserts the base values come back after removal. With them all running through one helper, a wrong row position shows up as the "still owned" assertion failing in every suite at once, not in just one. A card that was never owned now fails immediately with a clear message.